When the camera's view of the player is blocked by a faded object, and then something else moves in front of it, the first object stays faded forever. Only the occluder currently blocking the view should fade. Stale fades leave walls invisible.

Today CamRoy casts a ray from the camera toward the player. If the player is the first hit, it turns off the remembered `_fader`. Otherwise it simply overwrites `_fader` with whatever ObjectFader the new hit carries and turns that one on. The earlier fader is never told to stop, so when a crate slides in front of an already faded wall, the wall keeps `DoFade` true. The same happens when the new hit has no ObjectFader at all: `_fader` becomes null, and the wall is lost. I'll look up the new hit's fader into a local. If the remembered one differs, I switch it off, then store and enable the new one. The `_fader != fader` check keeps a steady hit from toggling the same fader off and on each frame.

Clearing all faders on each cast would be heavier and needs a registry, so handing off the one remembered fader is enough. The comment above the raycast should say this too. A test should put a crate in front of a faded wall and check that the wall's fader no longer has `DoFade` set.